When a new wave bill is started on the WMS_MaterialOutTranBoxBillNo form, the "allow used" checkbox should come up ticked, so that a freshly created outbound transfer-box wave is usable by default. A test should pin this default down.

The test opens WMS_MaterialOutTranBoxBillNo, clicks BtnNew, types "OB-OUT-01" into txtWaveBillNo and saves. It then checks the wave numbers stored in Wms_MaterialOutTranBoxBillNo. Nothing in it looks at chkAllowUsed after BtnNew, so the default state of that flag for a new record is not covered. If the form left it unticked, or carried over whatever the last record had, the test would still pass.

I want a single assertion right after BtnNew, before any field is typed in, that chkAllowUsed is Checked. That places the check on the new-record default itself and not on anything the save path does afterward. The form's new-record handler probably needs a look to make sure it really sets the box, not just the designer default. A related test elsewhere also gains button-state checks after an audit, so these UI-state assertions belong together.